When the CAD hierarchy setting is on and an import yields no new models, the import command throws instead of finishing. It should finish without an error and leave the single-item result empty, so scripts can check for nothing imported rather than crash.

With PreserveCadHierarchy set, CADItems is built from _command.NewCadToys. When that is null, the null-coalescing fallback makes it an empty list. An empty list also results if NewCadToys is present but holds nothing. CADItem is then assigned from CADItems.First(), and First on an empty list throws. The comment above this already notes that First throws in this case. In the other branch, CADItems is a one-element list built from NewCadToys?.First(). When NewCadToys is null, that element is null, so First there already yields null rather than throwing.

The smallest fix is to switch the CADItem assignment to FirstOrDefault. It then becomes null for an empty list, which matches how the non-hierarchy branch already behaves when NewCadToys is null. I also update the comment to say CADItem is left null. Scripts and callers that read CADItem probably need a look to make sure they tolerate null. A test should run with hierarchy on and NewCadToys null, and check that no exception is thrown, CADItems is empty and CADItem is null.